On the daily-work report/contact speech-bubble screen, the new-record branch reads the record's date and time with method-call syntax. Everywhere else these record members are read plainly. Make this branch read them the same way, with no change to what the screen displays.

When 更新キー is empty, the screen treats the record as new. It puts mData.年月日() into date登録日._My日付. It clears time登録時間 when isNullDate says mData.時刻() is null. Otherwise it formats the time with fc.d日付関係.時間HM(..., False). It also takes the service type from PropIni. In other screens the same kind of member is read with no parentheses, for example 行データ検索後リスト(n).年月日. The empty parentheses here make 年月日 and 時刻 look like methods. That is misleading, and it is inconsistent with the member-access cleanup going on in those screens.

This screen already uses the underscore-prefixed control members (_My日付, _Selectedbyサービス種別番号), so only the reads of mData need to change. VB probably tolerates empty parentheses on a parameterless member, so this is about consistency, not behaviour. I will drop the parentheses and leave everything else alone. A test should check three things for a new record: the date shows, a non-null time shows in HM form, and a null time leaves the field empty.